After login, the VIP raid reset count shows the arena reset count instead of the raid's. A player who has used up their arena resets but none of their raid resets is treated as having no raid resets left. Raid resets should be counted on their own, separate from arena resets.

In Recv_Rpy_Login, each VIP option's use count is copied from rpy.tVip into the local counters through SetVIPUseCount. For EVIP_TYPE.RESET_RAID_TRY, the value comes from iReset_ArenaTryCnt, and the doc comment even says so. So the raid reset counter always matches the arena one. The reply carries its own raid field, iReset_Raid_Cnt, and that is the right source. I'll switch the raid counter to read it and drop the sentence in the summary that describes the old mapping. The other options stay as they are. The arena counter itself is probably filled elsewhere, so I'll check that it still reads iReset_ArenaTryCnt.

The test should reproduce the case that exposes the bug. Set the arena reset count on the player's Vip data to a full day's worth (10), leave the raid reset count unused, and give the player a raid try. Then open the Raid panel and confirm it loads. The raid-side behaviour should no longer depend on the arena resets.